At startup the program loads language text, logs in and then opens the main window. Nothing sets up the instrument's devices first, so the pump, valves, pressure transducer, stage and LEDs are missing when the window and methods first use them. They should be ready before the window opens, and the test project should be able to reach the program's internal classes.

Main currently runs clsStartup.Initialize, returns if login fails or is cancelled, and otherwise goes straight to Application.Run(new FormMain()). The devices now live as static properties on the shared app-state class and are built from the [Hardware] settings, simulated or not connected per flag. So the one place to create them is here, once, after login succeeds and before the form is built. I will add a single AppInfo.CreateDevices() call between those two steps. A failed login should still end the program before any device is opened. I am calling it from Main, not from the form's constructor, so that the form and any code that runs before it both find the devices already in place.

The new device tests use clsOpUtils, clsPressureThread and clsCameraConnect, which are internal. I will therefore add an InternalsVisibleTo attribute for "IxtaLin.Tests" in this file. The header comment also needs updating to describe the new startup order. The tests themselves call CreateDevices with simulation flags set, so they exercise device creation without going through Main.